Several component types that really denote a board or a component each carry their own number: Area, Board_Fill and cwRBComponent for the board, and Part and COMPONENT_PCB for the component. Code that tests a type against BOARD or Component therefore misses boards and parts tagged with these names, for example when writing an EDMD baseline. These names should count as board or component.

In the ComponentType enum of clsBaseComponent, Area is 3, Board_Fill is 13, cwRBComponent is 231, COMPONENT_PCB is 70 and Part is 209. Each is a separate value, so any comparison with BOARD or Component treats them as something else. A board typed as Area is probably not written as a board, and a part typed as Part or COMPONENT_PCB is probably not handled as a component. I could add these names to every check, but the checks are likely spread over readers, writers and UI code, and a new one would miss them again. The enum already uses aliases (CWPART = Part, enm_ComponentOutline = COMPONENT_OUTLINE), so I will make the board names equal BOARD and the part names equal Component. CWPART and ctPart follow Part automatically. clsComponent's constructor also sets Type to Component.

The old numbers 3, 13, 70, 209 and 231 lose their names. Values that are stored in a database or file as numbers need a look, and so do Select Case blocks that list both an alias and its target, because only the first matching Case will run. Enum ToString on an aliased value may return any of its names. A test should type a bare board as Area, write an EDMD baseline and check that the board is recognised.